When the blood splashes cycle back to an image that is still fading from an earlier hit, the old fade keeps running. The new splash then vanishes early or flickers. Each fresh splash should always get its full visible time before fading, however fast hits arrive.

CreateRandomBlood walks through bloodImages in a ring. For each image it sets a random position and scale, starts FadeAway(index), and advances index, wrapping to 0 at bloodImages.Length. If hits come faster than one fade lasts, the ring comes back to an image whose earlier FadeAway is still running. Both coroutines then drive the same image, and the older one is likely part-way through fading. That probably cuts the new splash short or makes its alpha jump around.

The fix is to keep the Coroutine handle for each slot. I'll allocate an array the size of bloodImages in the setup method, next to where the start position and scale are captured. Before starting a new fade on a slot, I stop the stored one if it exists. Stopping only that slot's handle is better than StopAllCoroutines, because other images fading on their own stay untouched. I still need to check that FadeAway resets the alpha at its start, because an interrupted fade may leave the image half transparent. A test should fire hits faster than the fade duration and confirm that each reused image stays fully visible for its whole hold time.